The copier type enumeration only covers the embedded connectors, so the licence code has no way to represent the other connectors that are licensed by key, such as Canon, Ricoh, Sharp or Xerox. Those connectors need their own copier types, while the existing embedded values keep their current numbers.

The enumeration, probably PACopierType, stops at KonicaEmbedded = 9. The licence code now looks keys up in connectorKeyMap and reads Connector elements by name into PAConnector entries. Both need an enum member for every key-licensed connector: AMS, Canon, Fuji, the Konica Minolta variants, Samsung, Tec, Toshiba, Xerox and the rest. Without those members, a key cannot map to anything except default(PACopierType). That default is the zero-valued member, which callers cannot tell apart from a real copier type.

I am adding them as a separate numbered block starting at 20 instead of continuing at 10. This keeps the embedded values 6 to 9 unchanged, since they may already be stored, and leaves room between the two groups. KonicaEmbedded needs a trailing comma. A test should check that every new member is distinct and non-zero. It should also check that each one survives a round trip through SerializeToString and BuildFromSerializedString by name.